Each time the in-game panel is reopened, it subscribes to the score-multiplier and lose-life events again. Old subscriptions never go away, so one event fires the handlers several times. Reopening the panel any number of times should leave exactly one subscription per event.

Right now IngamePanel.Open adds OnScoreMultiplier to EventManager.Instance.OnScoreMultiplier and SetLife to OnLoseLife every time it runs. Nothing takes them off again, and the doc comment even admits it. After a few reopens, one lose-life event calls SetLife several times and the multiplier handler runs repeatedly. That is wasted work at best, and if a handler ever does more than set text, the results stack.

I could unsubscribe in a Close override. I don't know whether PanelBase's close path always runs, though, so I'll unsubscribe right before each subscribe in Open. Removing a delegate that isn't attached does nothing, so the first open still works. Repeated opens then end up with exactly one handler per event. Since these are method group delegates on the same instance, removal matches them correctly. The doc comment needs updating to describe the new behaviour. A test should open the panel several times, raise each event once, and check that each handler ran once.